The polygon series drawing in the WPF chart reads its per-series geometry through fields with unclear short names (ancvp, ancvk). Those are the wrong members to drive this code from: the emptiness check should follow the series' edge coordinates, and the title anchor should come from the series' fill bounding rectangles. Neighbouring code in the project is moving to descriptive member names. Polygon fill, border and title placement should keep working as now: empty shapes draw nothing but still get a title, and every alignment mode anchors the title at the same place.

Today the polygon block does two things off the series. It builds a Polygon RenderPrimitive only when ser.ancvp is non-null and has at least one element, and fills it with geom.AddPoints(ser.ancvp). Then it places the title. For the Left, Right, Top, Bottom and Center modes it reads Left, Top, Width and Height from ser.ancvk[validIndex]. When limitTitleInsideFlag is set, Left and Top edges move inward by adding borderSize, and Right and Bottom edges by subtracting it. Center sets titleHAlign or titleVAlign to Alignment.Center. CenterOfGravity is handled separately and I don't need to touch it.

The problem is which members these reads go through. The emptiness guard should test the series' edge coordinate array, m_aCoordsEdges. The title anchor should come from the fill bounding rectangles, m_rectFill0. Other files in this round make the same kind of move: m_syncLock becomes m_renderingStateLock, FreeRenderData becomes DisposeBrushes, and m_irdBackground becomes m_rectfMarginArea. So this is a matching pass over the polygon renderer. I'm switching reads to existing members that describe what the code means, not adding a new layer over the old names.

I'll change the guard to m_aCoordsEdges and all six title anchor reads to m_rectFill0[validIndex]. The arithmetic stays exactly as it is: edge, edge plus Width or Height, edge plus half of it, and the borderSize offsets. The call geom.AddPoints(ser.ancvp) stays as it is for now. That leaves the guard and the point source on different members, and that needs a look before I trust it. If the two arrays are not always set together, the guard could pass while ancvp is null or empty, or fail while ancvp has points. Either would break the "empty draws nothing" rule. I should confirm where both are filled. I also need to check that m_rectFill0 is sized and indexed the same way as ancvk was for every validIndex. The "0" suffix probably ties it to one page, and it's unclear whether a second-page variant should be used in some path. The comment above the Left branch still names ancvk[validIndex]. It should be reworded so it doesn't point at a member the code no longer reads.

I'll also need to check other places that read ancvk or ancvp. The polygon series builds those fields during layout, so it probably has to fill m_aCoordsEdges and m_rectFill0 at the same point. Otherwise this renderer would see stale or null data.

A test should render a polygon series with each horizontal and vertical title alignment. It should assert the anchor x and y against the series' fill bounding rectangle, both with and without limitTitleInsideFlag, so the borderSize offsets are pinned down. It should also cover a null and an empty coordinate array. In both cases no polygon primitive is produced but the title is still placed. And it should include a case with points present, to catch any mismatch between the guard and the points actually added.